The software inventory grid in the designer file still uses the default generated names for five of its columns: dataGridViewTextBoxColumn1 through dataGridViewTextBoxColumn5. These hold Name, Publisher, Version, Installed and Size (MB). The grid's other columns already have meaningful names such as _colNo, _colFirstSeen, _colLastSeen and _colStatus, so these five stand out. They make the form harder to read, and any code that looks up columns by name has to rely on numbered labels. Please give these columns descriptive names that match the rest of the grid. The columns should keep their order, headers, widths and behaviour exactly as they are.

The software grid, _gridSoftware, is built in InitializeComponent from nine DataGridViewTextBoxColumn instances. The first is _colNo and the last three are _colFirstSeen, _colLastSeen and _colStatus. The five in between are still called dataGridViewTextBoxColumn1 to dataGridViewTextBoxColumn5. Their HeaderText values are "Name", "Publisher", "Version", "Installed" and "Size (MB)". Each has MinimumWidth 10 and ReadOnly true. Their widths are 116, 150, 131, 142 and 152. The Name property of each column repeats the numbered field name, so a lookup like Columns["dataGridViewTextBoxColumn3"] is the only way to reach Version by name.

Nothing is broken at runtime. The problem is readability and consistency. The same cleanup pattern is going on elsewhere in the project: other files are dropping redundant fully qualified names like System.Math, System.IO.Path and ElraVel.Services, and renaming vague identifiers like showMarker to collapseWidth. Naming these columns after their headers fits that: _colName, _colPublisher, _colVersion, _colInstalled and _colSize.

I'm renaming everything that touches each column in one consistent pass. That covers the field declaration, the constructor call, the entry in the Columns.AddRange array, the designer comment header, and the runtime Name string. I'm changing the Name string too, not just the field, so that lookups by column name match the field. The alternative would be to keep the old Name strings for compatibility, but that would leave the grid half-renamed, with the field saying one thing and the column key another. The order in AddRange stays _colNo, then the five renamed columns, then _colFirstSeen, _colLastSeen and _colStatus. Cell index positions therefore don't change. HeaderText, MinimumWidth, ReadOnly and Width are carried over with identical values.

The risk is code outside this designer file that refers to the old names. That could be a field reference like dataGridViewTextBoxColumn2, or a string key like Columns["dataGridViewTextBoxColumn4"] in the code-behind that fills the grid. A field reference would fail to compile, so that case is easy to find. A string key would fail quietly at runtime with a null or a missing-column exception. I still need to search the project for every occurrence of "dataGridViewTextBoxColumn" and update it. The .resx file for the form might also hold per-column entries keyed by the old names, so I should check it. If rows are added with positional values, nothing else needs to change, since the order is unchanged.

The designer has to keep loading this form afterwards. Because InitializeComponent stays in the usual designer shape and only the identifiers change, the Visual Studio designer should round-trip it without rewriting anything. I'll open the form in the designer once to confirm it doesn't regenerate the old names.

For verification, a test should build the form and check that _gridSoftware has nine columns. The columns at indices 1 to 5 should have Name values _colName, _colPublisher, _colVersion, _colInstalled and _colSize, and HeaderText values "Name", "Publisher", "Version", "Installed" and "Size (MB)". Their widths should still be 116, 150, 131, 142 and 152, and all five should be read-only. A second check should fill the grid through the normal refresh path and confirm each value lands under the right header. That catches any code-behind that still uses an old string key.